In the trait code that picks which tribes a trait affects, a local boolean is simply called `flag`. It records whether `AffectedTribes` is empty, and it is used in the Leader, Law and default branches. The name says nothing about what it means, so readers have to go back up to its assignment to follow each condition. Rename it so the branches read clearly. Behaviour must stay exactly the same.

The method works out `AffectedTribes.IsNullOrEmpty()` once, stores it in `flag`, and then switches on `ActivatorType`. For a Leader, it retargets when the list is empty, or when the scale is Individual and the leader's tribe no longer matches `AffectedTribes[0]`. For a Law that is not per-tribe, it retargets only when the list is empty, and it then clears `CanUpdateAffectedTribes`. The default case retargets when the list is empty. With a name like `flag`, each of these conditions reads as "if flag", which hides the fact that the check is about emptiness. I'm renaming it to `hasNoAffectedTribes` because that matches the call it holds.

I considered inlining the call at each use. I'm keeping the local instead, because it avoids repeating the same call in all three branches. It's a pure rename, so the only other thing to do is update every use inside this method. Nothing outside the method refers to a local. Existing behaviour tests, if there are any, should pass unchanged, and I don't need a new test.